Importing a project export accepts any file whose list deserializes, even if that list holds objects other than the studies that Exportar writes. Such a file should be refused the same way as a file that is no export: show "El fichero no es una exportación de proyectos." and list nothing. A failed import should also not leave the file open.

Today Importar opens the file and deserializes it with a plain BinaryFormatter. It casts the result to ContenedoraMigracion and takes its Proyectos. Whatever types the file names get built, so a container whose list holds Proyecto objects instead of DatosTransporte loads without complaint and only breaks, or shows wrong data, later. I could check the list's elements after deserializing, but by then every object in the file is already built. I would rather give the formatter a SerializationBinder that admits only what Exportar writes: ContenedoraMigracion, ArrayList and DatosTransporte. Any other type throws SerializationException, which the existing catch turns into false. I still need to check that every field type the container and DatosTransporte carry really reaches the binder by one of those names, or that it never goes through the binder at all. If not, a valid export would be refused.

Both Importar and Exportar open their stream inside the try and close it only on the success path. I'll move the stream outside the try and close it in a finally, so a refused file does not stay locked. In the test, I'll export a container whose list holds a Proyecto and set its Version to the current version, so the version check doesn't reject it first. This probably relies on Proyecto being serializable. The test should pin down the message for both the text file and the list file, and that the checked list box stays empty.